Data-access failures are logged under different layer values depending on where they happen (some as DataAccess, some as DataLayer). Anyone filtering logs by layer gets a split picture. All data-access error logging should use one consistent layer value.

In this file, the catch blocks around the Return1000000 helpers and ReturnDarsadMab pass Logger.LogLayer.DataAccess to Logger.Log. They then fall back to lConst or 0. Other modules log the same kind of failure under DataLayer or DataAccess, so one category of error ends up under two names. I'm moving every such call site to Logger.LogLayer.DAL. I prefer this to mapping the old values to one inside Logger, because an alias would hide the inconsistency rather than remove it. I still need to confirm that DAL exists in the LogLayer enum. I also need to check whether DataAccess and DataLayer can be retired once nothing references them.

Only the layer argument changes. The context strings and the fallback return values stay exactly as they are, including the Return1000000 label that two different methods share. The same edit applies in the cash, official, production, warehouse, TTMS64 and form code. A build plus a search for the old enum members should confirm that no call site was missed. A test that forces one of these catch paths should find the entry recorded under DAL, with the unchanged message text.